When extracting a single form from a named formset, the form is looked up only in the first formset container rather than in the formset matched by formsetId. This returns the wrong form, or none, whenever the requested formset is not the first one. The form should be found within the requested formset.

Right now, once the formset matching formsetId is located and cast to PlmlFormset, I build a shallow copy of it with PlmlFormset.builder(plmlFormset, Depth.SHALLOW). The form lookup, though, ignores that formset. It calls findFormInPreOrderSearch(formId) on plRoot.getFormsetContainer().get(0). So a form belonging to a different formset can be attached under the matched one. A form that exists only in the matched formset is reported missing, and the caller gets the formset with no form. The fix is to search plmlFormset itself, the object already in hand, so the lookup and the formset the result goes under always agree.

The surrounding behaviour stays as it is. A missing form still leaves the formset without any form, and a missing formset still returns only the copied root. I also update the comment to say the search now happens in the matched formset.

A test should use a root with at least two formsets, where the same formId appears in only the second or in both. Asking for the second formset must return that formset's form. Asking for a formId present only in the first formset, under the second formsetId, must give an empty formset.